Deleting a display list currently leaves no OpenGL context current afterwards, even when the caller had one current before the call. Code that deletes a display list in the middle of rendering then unexpectedly loses its context. The deletion should leave the caller's context current again, or none if there was none.

The display list deletion first makes its own context current, because a display list belongs to the context it was compiled in. If that succeeds, it deletes the list and zeroes m_displayListIndex. Then it unconditionally calls wglMakeCurrent with two zero handles. Any caller that had a context current, for example one in the middle of drawing another view, is left with none and its next GL calls probably fail quietly. I record the current device context and rendering context with wglGetCurrentDC and wglGetCurrentContext before switching, then make that pair current again. If nothing was current, both handles are zero, so the old behaviour is kept for callers without a context. The restore runs even when making our context current fails, and then the index stays nonzero so a later call can retry.

The texture Dispose in the viewer still leaves no context current. Its comment says it does this "as in DeleteDisplayList", which will no longer be true, so that reference has to go. Tests should cover three cases. A caller with context A current deletes a list from context B and still has A current afterwards. A caller with no current context still has none afterwards. After a failed make-current the index stays nonzero.